Evicting a service user from the memory cache does not remove the user itself. The final step clears an email-address entry keyed by the user's ID, so the stale user object stays cached and later reads may return outdated data. Eviction should remove the user's own cached entry.

RemoveFromMemoryCache walks EmailAddresses when ChildFillDepth is at least 1 and evicts each one. It then calls DataCache.RemoveFromMemoryCache with ServiceUserEmailAddress as the type argument and UserID as the key. That call targets an email-address entry under the user's ID, which is probably not a real key, while the ServiceUserGlobal entry for this user is never touched. The type argument is simply wrong. The fix is to evict ServiceUserGlobal keyed by UserID, and to reword the doc comment so it says the final call clears this user's own entry. The child loop already handles email addresses, so nothing else in it needs to change.

A test should load a user, evict it, and then confirm a fresh fetch goes back to the store. It should cover both ChildFillDepth 0 and a depth of at least 1, checking that the user entry is gone either way and that child addresses are evicted only in the second case. Other overrides of RemoveFromMemoryCache may have the same type mismatch and are worth a look.